The fleet's ship collection (ShipsIncludingHero) is moving away from a concrete List/array to a general enumerable sequence. FireIonWaveFleetAction no longer compiles against it because it assumes a list enumerator. It must build again and keep iterating every ship, hero included, at client initialize and begin turn.

In ClientInitialize and ClientBeginTurn, FireIonWaveFleetAction walks this.Fleet.ShipsIncludingHero by holding its enumerator in a local typed as List<Ship>.Enumerator inside a using block. That only compiles while GetEnumerator returns the concrete list struct. Callers elsewhere are being adjusted the same way: MoveToFleetAction now calls ToArray() where it used to assign the property straight to Ship[]. So the property probably now exposes something like IEnumerable<Ship>. The local's declared type is the thing that breaks.

The smallest fix is to declare the enumerator as IEnumerator<Ship>. The using block and the MoveNext loop stay as they are, so the loop bodies do not change. I could rewrite both loops as foreach, but leaving the loop shape alone keeps the change narrow. I won't copy to an array either, because these loops only read in order. IEnumerator<Ship> is IDisposable, so the using still disposes it correctly. A test should confirm that both hooks still visit every ship, the hero included, for fleets with and without a hero.